For time zones whose DST transition falls on the "last" weekday of the month (Week 5), the transition date comes out as null in months that hold only four of that weekday. The fourth such weekday should be returned instead, so DST boundaries for those zones are computed correctly.

CreateFluentTransitionTimeZoneDate walks the days of the transition month, counting occurrences of transitionTime.DayOfWeek in currentWeek, and returns a date when the count reaches transitionTime.Week. Week 5 means "last", but a month often holds only four of a given weekday. In that case the count never reaches 5, the loop finishes, and the method returns null. The doc comment even admits this. Callers then lose the transition entirely for zones whose rules say "last Sunday of March" and similar.

I keep the loop as it is, since it already handles Weeks 1–4 and a five-occurrence month. After it, when Week is 5, I start from the day before `end`, which is probably the first day of the next month, and step backwards to the matching weekday. I build the result the same way as the in-loop return, from siteTime.Year, the month and the time of day. Other weeks still fall through to null. Tests should cover a Week 5 rule in a month with four occurrences, one with five, and a Week 1 rule unchanged.